The lobby drawing code in LobbyManager is hard to follow because its local variables have cryptic names: r and rtarget in the tank visibility loop, rnode in the turret angle setter, ssbc, imgrt, NationNamert and countrydata in the country list, and rt1 to rt5 in the room list rows. Anyone who touches the layout has to work out which rectangle is which before they can change anything. Rename these locals so that each one says what it holds. Rendering, layout, hit areas and behaviour must stay exactly the same.

The lobby code works, but its local names hide what it is doing. In the tank visibility loop, r holds the renderers under each m_listTank entry and rtarget is the one being switched on or off. The turret code fetches a RotationNode into rnode, adds 180 for index 3 and up, and calls SetTurretAngle. The country list walks a row rectangle, ssbc, down the scroll view and builds imgrt for the flag and NationNamert for the country name from it. The room list builds rt1 from btn and rt2 to rt5 each offset from the one before, all by popupheightsingle multiples. None of these names tells a reader what the value is.

I plan to rename each local after its role. In the tank loop, r becomes renderers and rtarget becomes tankRenderer. I avoid plain renderer for the loop variable because a MonoBehaviour already has an inherited renderer member, and shadowing it would just cause confusion. rnode becomes rotationNode. In the country list, ssbc becomes rowRect, imgrt becomes flagRect, NationNamert becomes nameRect and countrydata becomes country. In the room list the names follow what each rectangle is drawn with: rt1 holds the map icon, rt2 the room name, rt3 the Team or Survival mode text, rt4 the player count over MaxPlayers, and rt5 the state text. So they become mapIconRect, nameRect, modeRect, countRect and stateRect.

I am not going to restructure the layout into a helper or change the chained offset arithmetic. A helper could be tidier, but this task is about readability only. Touching the offsets risks shifting pixels, and every value has to come out identical.

The two uses of nameRect sit in different methods, the country list and the room list, so the shared name does not clash. Inside the room loop I need to check that nothing else in that scope is already called nameRect, modeRect, countRect or stateRect. That part of the method lies between the two regions I am editing, so it still needs a look before I rename. The same goes for the country scroll method: nothing else there should already be called country, flagRect or rowRect. Every read of the old names must move over too. That includes the comment in the country list that mentions ssbc.y advancing for every row, or it would point at a name that no longer exists.

The conditions stay exactly as they are. The visibility check still compares rowRect.yMax and yMin against scrollPosition.y and viewRect.height. The map icon is still drawn only when mapType is less than mapList.Count. The invisible full-row button still uses the row rect, so the clickable area does not change. Because these are private locals, no other file refers to them, and the build itself proves any missed reference.

There is no behaviour to test beyond "nothing changed". Compiling cleanly is the main check. Beyond that, a manual pass is worth doing: open the lobby, confirm only the selected tank model is visible, rotate a turret on a model at index 3 or higher to check the half turn, scroll the country list and click a row to see the highlight follow, and compare a room row against the current layout to confirm the icon and columns line up the same.